If the spur current box on a field device is cleared (or left holding just a minus sign or a separator), the value isn't a valid number. Leaving the box should turn it into 0, store 0 as the device's operating current, and report that spur in the error list.

Today `NumericTextBox` only refuses keys that aren't allowed, which the existing test checks with 'a' and '5'. An empty string, a lone minus or a lone separator can still stay in the box. When focus leaves, the Validated handlers read `Text` as it is. What they do with a string that won't parse still needs a look, but it probably fails or leaves the document value stale. The fix belongs in the control's `OnValidated`. If `Double.TryParse` fails on `Text`, it sets `Text` to "0` before calling the base method, so every handler sees a valid number. Fixing it once in the control is better than patching each handler that parses the text.

The test types "" into spur 3 of TP 1. That spur is probably field device index 2. The test then checks three things: the box shows "0", `GetFieldDeviceData(2).OperatingCurrent` is 0, and the error list has an entry starting "TP 1 - Spur 3 |  | ", which shows the zero current is flagged.